The player data's clanCoins list is hard-coded to three coin kinds, common, rare and epic, in a fixed order. That duplicates what the clan shop model already defines. When a coin kind is added, removed or reordered, the list falls out of step. The list should always follow the clan shop's own set and order of coin types.

Right now the `clanCoins` field initializer builds three `ClanCoins` entries with literal type strings "coinCommon", "coinRare" and "coinEpic". The comment says there is one entry per coin kind "in this order". `Model.ClanShop.type_of_clan_coins` probably holds the same names, so there are two sources of truth that can drift. Code that indexes `clanCoins` by position against the shop's list would then silently match the wrong coin. I'll build the list from `Model.ClanShop.type_of_clan_coins` with a LINQ `Select` and `ToList`, which needs `System.Linq`. I'll also update the comment to point at the source of the order. I'm not adding a constructor or a lazy getter, because the field-initializer form keeps the change small and matches the neighbouring fields.

One thing still needs checking: `type_of_clan_coins` must be initialized before this field initializer runs. If it is a static readonly array or list, that holds. If it is filled at runtime, this would throw or produce an empty list. Deserialization may also overwrite the list, which is fine. A test should check that a fresh instance has exactly one entry per element of `type_of_clan_coins`, in the same order, and with matching `type` values.